The app still asks for location permission through the old Plugin.Permissions library, while the rest of the app is moving to Xamarin.Essentials. The MitaLix manager should request location-when-in-use access the same way as the rest, so one permissions API remains and the old plugin can be dropped.

CheckPermissionsAndStartUserLocation builds a list of Plugin.Permissions Permission enum values, just LocationWhenInUse, and hands it to TelmerixHelper.CheckPermissions. The new GPSLocalizationManager code already calls that helper with Xamarin.Essentials permission objects. So the helper probably takes a list of Permissions.BasePlatformPermission now, and this caller has to follow. I'll swap the using for Xamarin.Essentials and build the list from a new Permissions.LocationWhenInUse instance. What happens after the check stays as it is.

This file also declares the OnDetectedPOIDelegate delegate. GPSLocalizationManager uses that delegate too, so it should live somewhere shared. I'll remove it here and need to confirm it is declared elsewhere in the build. Then I'll look for any other Plugin.Permissions users before the package reference is removed. A test should check that a granted location permission still starts location tracking and that a denied one does not.